The span pickup listing fails when it reads data because the mapping code still expects the old column names, while the data source now returns exchange, margin and row-number columns under different names. Both the full listing and the charge-code-only listing should map correctly onto SpanPickup again, with exchange, initial and MTM margin type, and row number filled in as before.

Both places in this BLL that project DataTable rows into SpanPickup read columns by name. The first reads EXCHCODE, cInitialMargin, cMTMMargin and NROWNUMBER. The second reads cChargeCode and NROWNUMBER. The procedures or queries behind them probably now return cExchid, nInitialMargin, nMTMMargin and RNO, so indexing a missing column name throws. I will keep the SpanPickup property names and the 0 → "SPAN", otherwise "STNDLONE" translation exactly as they are, and only point the lookups at the new column names. That way callers and the UI bound to SpanPickup are unaffected. Renaming the properties to match the columns would ripple outward for no benefit.

cChargeCode keeps its name in both mappings. I still need to confirm against the data-layer code that the new names match exactly, since a mismatch fails at runtime, not at compile time. A test should feed a table using the new column names through both methods. It should check that each margin value of 0 gives "SPAN", that a nonzero value gives "STNDLONE", and that RNO ends up in NROWNUMBER.